The stock group definition screen cannot yet file stock cards under groups. The stock card list does not give it the cards to pick from, the cards of the chosen group, or a way to file or unfile a card, and a card has no group side of its own. The screen should let a user file a card under a group or a sub-group and take it out again, with the change written to the database at once. It should also list the active cards, under the stock card add/delete right, so groups can be kept up from one place.

Right now a StokKarti carries its reference values and its stock and depot totals. It has nothing that files it under a group. StokKartiList offers the viewing rights (Yetki_GozCard, Yetki_GozRecete) and the YetkiKontrol switch. It offers no list of cards to choose from and no view of the group loaded last. The group screen expects all of these: StokListe.SeciliList, StokListe.MevcutGurup.StokKodListe, stok.Gurup.Update and stok.Gurup.Sil. It has been matching cards on SiraNo, which is the key of a group, not of a card. I am moving it to StokKod for matching and to StokID for writing.

I plan to give StokKarti a readonly Gurup of a small new class whose Update writes StokKarti.StokGurup by StokID. A card holds the key of the group it stands in directly. So when a sub-group key is given it wins, since that sub-group's Master already names the parent. Only with an empty sub-group is the top group's key stored. Sil goes through Update with two empty strings, so it stores an empty string, not NULL. Anything that tests for "no group" has to treat "" as ungrouped, which probably needs a look. I prefer a card-side object over static helpers on the group class, because the screen already talks to each selected card.

StokKartiTanim already has a string Gurup property for the dispatch screen. The new base field would clash with it, so I mark that property new and leave it in place. Code holding a StokKartiTanim still sees the string. Code holding it as a StokKarti, as the screen's foreach does, sees the group object. MevcutGurup builds a fresh object from the codes in Liste each time it is read, so it is never null. It only reflects whatever was loaded last, in load order. That makes the screen's null check a no-op, which is harmless. SeciliList is a plain field the screen fills itself. AktifFiltresi gives the "AKTIF = 1 AND " prefix for queries that should skip deleted cards. Yetki_KartEkleSil returns KartYetki.StokKart, and StokGurupTanim shares that right. MevcutGurup's Select and ToList need System.Linq.

Tests should pin down three things. A card given a top group and a sub-group ends up with the sub-group's SiraNo in StokGurup. A card given only a top group gets that key. Sil leaves StokGurup empty. They should also check that the screen's group table lists the codes and names of the cards in the group. The screen-level tests for defining a top group and a sub-group under it go alongside.